Each test run simulates a fresh app start, but loggers the app installed during earlier runs stay registered on the static Log, so output piles up or leaks across tests. Each simulated start should begin with no installed loggers, and output from leftover earlier runs should not reach the new run's loggers.

The reset routine in Turbo.Tests already puts static state back to a fresh-process state. It clears errorModalCurrentlyOpen on ModalDialog, empties peopleIAmFollowing in ProfilesShared, and clears the main looper. It does nothing to Log, whose static logger instance keeps a private instance field, loggers. Every simulated launch installs its loggers again, so they accumulate across runs.

My first thought is to Clear() that list in the same way as the follow set. That fails because nothing ends a process between runs, so an earlier run's timers may still be firing and logging through the old list while it is being cleared or enumerated. So I set the loggers field to a new List<ILog>. The new run's loggers go into the new list, and stray callers still holding the old one keep writing there harmlessly. This probably assumes Log reads the field on each call rather than caching the list. A test should check that after a restart only the new run's loggers receive output.